The log manager tags exceptions as "[WARN]", so they look like ordinary warnings in the log file. Its writer thread also loops forever and ignores shutdown, so entries still queued when the manager is destroyed can be lost. Exceptions need their own label, and queued entries must reach the file on shutdown.

Right now the tag table maps LogType.Exception to "[WARN]". That makes exceptions look the same as warnings when someone reads or greps the log, so it becomes "[EXCEPTION]". The bigger issue is LogWritingThread, which runs `while (true)`, and OnDestroying, which is empty. Nothing ever stops the writer, and whatever is still buffered when the manager is destroyed may never be written. I plan to add a volatile `writing` flag and have the loop check it. OnDestroying clears the flag, joins logWriteThread if it exists, then calls WriteLogToFile once more on the main thread to flush the remainder. Joining before that last flush means the two writers never touch the file at the same time. An abort would not give that guarantee.

Join returns only after the loop notices the flag. I still need to check how long the loop waits between passes, because that wait delays shutdown. I should also confirm that WriteLogToFile copes with an empty queue. Tests should check that an exception line carries "[EXCEPTION]" and that entries queued just before destruction end up in the file.